The smart document code for the estimate add-in casts values to types they already have. `ActiveDoc.Application` and `contentRange.Application` are wrapped in `(Word._Application)` only to set `StatusBar` or read `Selection`. The same noise appears in the offer add-in, configuration loading, the error log and the pane setup. These casts make the code harder to read and hide what each expression really is. The code should say the same thing without them. Status bar messages, selection handling, configuration reading and logging must behave exactly as they do now.

In the estimate class, every place that touches the Word status bar goes through `((Word._Application)ActiveDoc.Application).StatusBar`. That covers the start and end of the click handler, `OnListOrComboSelectChange`, `OnTextboxContentChange`, and the login messages in `SmartDocInitialize`. Where a handler needs the current selection, it builds it as `((Word._Application)contentRange.Application).Selection`. The expression being cast is presumably already typed as the Word application, so the cast adds nothing. It only makes a reader wonder whether some conversion is needed there.

The casts were probably added out of caution. With the Word interop types, some members live on both the `_Application` interface and the events interface, and an explicit cast is the usual way to avoid ambiguity. `StatusBar` and `Selection` are not among those members, so the plain member access should resolve to the same property. I still need to confirm that `ActiveDoc` and `Range.Application` are declared with a type that exposes both members directly. If either one were `object` or an events-only interface, dropping the cast would stop the code from compiling, and I would find out immediately.

I could instead bring these repeated status bar assignments together into one helper, or keep the application in a local variable. That would be a larger edit, though, and it would change the structure of handlers I am not otherwise touching. I only want to remove casts that do nothing, so I rewrite each expression in place. Control flow stays as it is. The early return when `ApplicationName` is not `"Word.Application.11"` still comes before the first status bar write. The status bar is still cleared to an empty string at the end of each handler's `try`, and the exception handling is left alone.

The same cleanup applies elsewhere, so I do it in one pass. In the offer add-in, `ActiveDoc` is cast to `Word._Document` before `Application`, `SmartDocument`, `SelectNodes` and `XMLNodes`. There is also a redundant `(object) false`. The configuration manager casts the result of the `XmlElement` string indexer to `XmlElement`, but that indexer already returns one. The error log does the same with `load["errorlog"]`. The `NAMESPACE` lookup casts an `XmlAttribute` to `XmlNode` just to read `Value`, which `XmlAttribute` already has. The group filter wraps the `FillDataTable` call in extra parentheses.

One point needs care: the null behaviour of the XML lookups. The indexer returns null when the child is missing, and a reference cast of null also gives null. So the `if (item != null)` checks in configuration loading work exactly as before. So does the comment in the error log that says `main` is null when the root is not named errorlog. An attribute lookup that returns null would still throw when `.Value` is read, just as it did with the cast. I keep all of these semantics as they are.

Because this is a pure refactor, the most important check is that the solution still compiles with no new ambiguity warnings. After that, a manual run in Word should show the "Pobieranie danych, proszę czekać..." message during handler work and a cleared status bar afterwards. It should also show the login and "Zalogowany do systemu ZenleZa GT" messages during `SmartDocInitialize`, and row insertion and selection should work from the current selection. For the configuration code, a test should load a startup file with some elements missing and confirm that the defaults stay in place. It should also load an error log whose root is misnamed and confirm the same outcome as today.